The enum definitions for achievements, achievement effects, timestamps and common values have been renamed project-wide, but the achievement and treasure-hunt helpers still use the old member names. This breaks the build. The helpers need to compile again against the current enums and behave exactly as before: each achievement type keeps its description text, each effect type keeps its effect text, and the daily treasure-hunt limit still resets when a new day starts. Until this is fixed nothing that depends on these helpers can be built or tested.

The helper class maps achievement type integers to description templates. It does this in a switch over ACHIEVEMENT_TYPE that uses names like MONSTER_KILL_COUNT, HEAD_QUATER_BOMB_COUNT and SHOP_REFRESH. Effect descriptions come from a switch over COLLECTION_EFFECT_TYPE with ENEMY_ADD_DAMAGE, CORE_REDUCE_DAMAGE and the misspelled TOWER_REFUCE_DAMAGE. The treasure-hunt code reads TIMESTAMP_TYPE.LAST_TREASURE_TIME to decide whether today is a new day. On a new day it resets COMMON_VALUE_TYPE.TREASURE_COUNT to zero, stamps the current time and returns cfg.DayCountLimit. Otherwise it returns DayCountLimit minus the stored count.

Those enums now use different member names. Other call sites are already moving to them: EnergyBuyTime and EnergyBuyCount, EndlessBattleCount, ACHIEVEMENT_TYPE.TowerDestroyed in the tower's OnDead, and ACHIEVEMENT_EFFECT_TYPE.TowerDefence. The old identifiers here no longer resolve, so the fix is to point every reference at the matching new member and leave the logic alone. I don't want to add alias members to the enums to keep the old names alive. The rest of the codebase is clearly converging on one vocabulary, and keeping two would only hide the next mismatch.

The mapping has to follow meaning, not spelling. KillMonster, CoreDestroyed, TowerDestroyed, StagePass, EquipTotalLevel, LoginTotalDay, EndlessPass, WatchAd, DiamondConsume and ShopRefresh line up directly with the old cases and their Chinese text. PLAYER_STAGE_NO_INJURY corresponds to ThreeStarPass. The text "无伤通关关卡 {0} 次" stays, but I should check that a three-star pass really is the no-injury condition the text describes. For effects, COLLECTION_EFFECT_TYPE gives way to ACHIEVEMENT_EFFECT_TYPE, with ExtraDamage, CoreDefence and TowerDefence taking the place of the three old members. The tower code already compares achievement EffectType against ACHIEVEMENT_EFFECT_TYPE.TowerDefence, which supports that choice. For treasure hunting, the new enums name both the timestamp and the counter TreasureHuntCount. One name in two different enums is fine as long as each cast stays on its own enum.

The real risk is the underlying integer values, not the names. GetDes and GetEffectDes cast a config integer to the enum, and the timestamp and common-value calls pass integers that are probably persisted in player data. If the renamed members kept their old numeric values, behaviour is identical. If they were renumbered, config rows would show the wrong text and saved treasure counters would be read from the wrong slot. I need to compare the values in the enum definitions before treating this as a pure rename. An unknown type still falls to default and returns an empty string, and that stays as it is.

This can't be done in one place. Every file touching these enums has to move together, or the build stays broken. That includes the data manager (energy purchases, login timestamps, endless counts, item-type switches), the endless entry helpers, and the tower agent's achievement and gain-item calls. Any remaining reference to an old name, including ACHIEVEMENT_STATE or ITEM_TYPE members, still needs a search across the project.

A test should pin down that each ACHIEVEMENT_TYPE value returns its existing Chinese template and each ACHIEVEMENT_EFFECT_TYPE value returns its effect text. For treasure hunting, a timestamp from a previous day should reset the count and return the full DayCountLimit. A same-day timestamp with a stored count should return DayCountLimit minus that count, read from the TreasureHuntCount common value.